Adding a behaviour to an endpoint can fail when the same behaviour already sits in the endpoint's behaviour list, so the behaviour setup errors out. Stopping the service host leaves it set and not aborted when closing it throws, so it cannot be cleanly stopped or restarted. Both should work reliably.

When behaviours are applied, each endpoint gets the behaviour through endpoint.Behaviors.Add and then again through endpoint.EndpointBehaviors.Add. Those two collections probably share the same underlying list, so the second Add sees a duplicate and throws. That exception lands in the surrounding catch and the setup fails. I could drop one of the two calls. I'd rather keep both and guard the second with a Contains check. That stops the duplicate when the lists are shared, and it still adds the behaviour when they are separate.

In Stop, _host.Close() runs first, then Abort, then _host is set to null, all inside a try whose catch swallows everything. If Close throws, Abort never runs and _host stays set, as the comment admits. I'll wrap Close in its own try and abort the host in the catch. Then execution falls through to the existing Abort and the null assignment, so _host is cleared either way. Abort may run twice on that path, which I expect to be harmless.

A null _host still throws inside the catch, and the outer handler swallows it as before. The comment needs updating to match. Tests should cover applying a behaviour without an exception, and Stop leaving _host null after a failing Close.